The managed bindings for the PDF tools classes, ToolManager and its related listener and tool types, no longer compile. Each Java-to-managed callback getter checks, fills and returns a cached delegate field that is never declared anywhere, so the compiler rejects every one of them and the whole binding assembly fails to build. Until that is fixed, nothing that depends on these bindings can be built, and Java calls into managed subclasses such as createTool, deselectAll or onScaleBegin cannot reach the managed code. Every handler should build again and keep caching its delegate as its comments describe.

Each handler getter has the same shape. GetDeselectAllHandler, GetDestroyHandler, GetEditInkAnnotsHandler and the rest test a static field such as cb_deselectAll_DeselectAll_V for null. If it is null, they fill it with JNINativeWrapper.CreateDelegate, wrapping the n_ method in the matching marshal type, and then return it. The comments repeat that intent: build the delegate on the first request, then reuse it from the cached field. None of those fields is declared in the class, so every reference fails name lookup. The same is true in the nested PreFlingListener type and in the sibling classes that define onScaleBegin, selectAnnot, setThemeProvider and the others, so the failure covers the whole tools namespace, not one method.

The fix that fits the existing code is to declare one static Delegate? field for each getter, with exactly the name the getter already uses, and place it directly above that getter. I am making the field nullable because it starts empty and is filled lazily. The null checks already assume that, and the nullable annotation keeps the declaration in line with them. Keeping the field next to its getter makes it easy to check that the two agree. Where a getter is preceded by #pragma warning disable 0169, the field goes after the pragma so the unused-field warning stays suppressed for it.

I considered two alternatives and rejected both. One is to drop the cache and return a new delegate from every call. That contradicts the documented behaviour, and it probably risks the runtime holding a delegate that nothing on the managed side keeps alive. The other is a single dictionary keyed by signature. That would replace a direct field read with a lookup and a shared mutable structure, and the getters are already written against individual fields, so it would mean rewriting every one of them for no gain. Renaming the references to point at some existing field is not an option either, because nothing suitable exists.

The main pitfall is the naming of overloads. createTool has three entry points: ToolModeBase and Tool with a Bundle, the same with a Bundle plus a boolean, and ToolModeBase and Tool with only a boolean. Each uses a different marshal type, for example PPLLLZ_L and PPLLZ_L. If two of them shared one field, whichever getter ran first would leave its delegate in the cache, and the other signature would receive a delegate of the wrong shape. The same applies to the two selectAnnot overloads, one taking an Annot and one taking a String. Each of these needs its own field, and its name must carry the full signature suffix. In the nested listener types the field belongs inside the nested type, next to its getter, not on the outer class.

The same omission runs through several other files in this namespace, ToolManager's partial pieces and the tool base types among them, so I will add the matching declarations there as well. Afterwards a full build should turn up any getter I have missed, because a missing field shows up directly as an unresolved name.

A test should pin down three things. The assembly compiles. Calling a given getter twice returns the same delegate instance. Distinct overloads such as the three createTool variants return different instances. An end-to-end check is also worthwhile: a managed subclass that overrides createTool or onScaleBegin should actually be invoked when Java calls the method.